The forms call UICommon.ShowMessegeInfo with raw message codes like "MSG001", "MSG004" and "MSG011". These literals are opaque, easy to mistype and hard to search. Each call should instead use a named, self-describing message key. What users see must not change.

In this form, the backup and restore handlers check that txtFileSaoLuu or txtFilePhucHoi holds a non-blank path. When it is blank, they show the message "MSG001" and return. The same literal codes are scattered across the other forms: the connection settings, password change, login, product and invoice screens. A reader cannot tell from "MSG001" that it means "must not be empty", and a typo would only show up when the message fails to appear. So I want to replace each literal with a named constant on Const. Here that is Const.MSG_IS_NOT_NULL, and the other forms get matching names such as MSG_PASSWORD_KHONG_DUNG and MSG_CHUA_CHON_SAN_PHAM.

Each constant has to keep the exact string it replaces, or lookups break. I still need to check how ShowMessegeInfo resolves a code, and that Const exists with these members or adds them. The validation logic itself stays the same. A test should confirm that each constant equals its old code and that the blank-path checks still show the same message.